The purchase request bill form cannot show an existing bill. After a save, or when a bill is opened from the list, the header and lines have to be reloaded from the database and put back on screen. That means supplier, department and applicant names, all dates and audit fields, every detail line with its material and unit details, the totals row and the correct button states. Print and preview also need their report object built from a template and wired to the grid data. Without both pieces, users cannot review, edit or print a saved purchase request.

The form already has the building blocks for displaying a bill. Sub_ClearBill resets the screen, Sub_OperStatus sets the buttons from the bill state, and oSumGrid handles the totals row. On the reporting side there are the ReportBeforePostRecord and ReportFetchRecordByDataTable handlers, and the latter hands the grid to BLL.Utility.FillRecordToReport. What is missing is the step that takes a stored bill back onto the screen, and the step that creates the GridppReport those handlers belong to. I'll add one display routine and one small report-setup routine.

For display, I reload the bill by id through BillOld.ShowBill instead of trusting whatever BillOld holds. After a save it probably carries little more than HInterID. If the load fails, I show the reason and return before clearing anything, so the user doesn't lose what is on screen. Only then do I call Sub_ClearBill.

The model stores only ids for supplier, department and applicant, not their names. I could look each one up separately through DAL classes. A single query against the list view h_v_IF_PORequestBillList, filtered on hmainid, gives all three names in one round trip, and it matches what the sibling bill forms do. Order matters here. The TextChanged handlers on these lookup boxes reset Tag to "0", so I write the Text first and the Tag afterwards. The Tags are set whether or not the view returned a row, so a missing view row leaves the names blank but the ids intact. I also guard against a null DataSet. The remaining header fields and the audit fields (maker, checker, closer, deleter, updater and their dates) come straight from omodel.

For the lines, I set oSumGrid.Changelock before writing cells so every edit doesn't trigger a recount, and release it afterwards. I then call DBUtility.Xt_BaseBillFun.SetSumGrid once. When the index passes Rows.Count - 10, a new grid row is added, which keeps a tail of spare rows for long bills. Material number, name, model, subjoin and colour come from ClsIF_Material_View.GetInfoByID. Unit number and name come from ClsIF_Unit_View.GetInfoByID, and if either lookup fails only the id is written. Quantities, prices, source and sales-order links, relation amounts, close fields and HEntryID are copied from each sub-record. Both dates are written as short date strings, so an unset close date will show whatever the model's default date is. That case deserves a look. Finally, Sub_OperStatus puts the buttons right for the loaded bill.

The report setup creates a new GridppReport, loads the template from the given path, and subscribes BeforePostRecord and FetchRecord to the existing handlers. Building a fresh object each time keeps handlers from piling up on a reused instance. The callers of these two routines, the save, open and print paths, need checking so each one reaches them with HInterID set and a valid template path. The sibling order, entrust and invoice forms are getting the same kind of display routine.

A test should save a bill and redisplay it. It should check that the names appear and the Tags hold the real ids rather than "0", and that a bill with more lines than the initial grid fills every line. The totals row should match the lines, the buttons should reflect the saved state, a bad id should leave the screen untouched, and print preview should produce records from the grid.